In the colour chooser opened by PlotHelpers.ChooseColor, clicking a basic, shade or recent colour swatch while one of the channel boxes (such as the red spin box) has keyboard focus does not reliably choose the clicked colour. The preview can end up showing a colour built from the channel box's values rather than the swatch's. The values in those boxes were filled in by the chooser itself, not typed by the user, so they should not win over an explicit click. A click on any swatch should always choose that swatch's colour, whatever control had focus before.

Each of the three swatch click handlers (OnBasicColorClick's basic-swatch logic, the shade handler over PicBox and the recent handler over RecentColorsPB) does the same steps. It calls RefreshDisplay, finds the index with Array.IndexOf and exits if it is below LowerBoundBasic. It then calls SelectBasicColor, SelectShadeColor or SelectRecentColor, draws the selection frame into a fresh bitmap, sets _selectedIndex and _activeArea, and only at the very end moves focus to the clicked swatch with Focus().

That order is the likely cause. If a channel box such as RedSpinBox holds focus, the Focus() call at the end is what makes it lose focus. Its leave or validation handling probably commits the box's current value back into the colour. That happens after the Select… call, so it overwrites the colour just chosen with one rebuilt from the boxes, which still show the previous colour. I still need to confirm which event on the channel boxes does the commit, but the symptom fits this pattern.

The simplest fix is to move the Focus() call in all three handlers to just after the index guard and before the Select… call. Any commit the channel box makes then runs first, and the swatch selection overwrites it. This beats teaching the channel boxes to tell programmatic values from typed ones, which would touch more code and more state. The guard still comes first, so a sender not in the array, or the unused slot 0, is still rejected before focus moves. Focus() returns a Boolean that is stored in res and not used, so its position changes nothing else. Drawing the frame, _selectedIndex (Index + 88 for shades, Index + 108 for recents) and _activeArea keep their current values. The recent handler sizes its bitmap from PicBox(1), as it does now.

A test should open the chooser as ChooseColor does. For each of a basic, a shade and a recent swatch in turn, it clicks one basic swatch to set a known colour, focuses RedSpinBox, then clicks that swatch. After each click it checks that MainPictureBox.BackColor matches the swatch's BackColor on the RGB parts only, since alpha may differ. It then cancels the dialog.